Two small helper methods in the MEP traversal utilities create local variables that are used once and then returned or forwarded, such as a minimum endpoint distance held in a temporary before its return. Tidy these up so the code reads more directly, with no change in behaviour.

In the traversal calculation, the distance helper builds an array of the four endpoint-to-endpoint distances, passes it to DoubleUtilities.GetMin, stores the result in minDistance and returns it on the next line. The temporary adds nothing, so I return the GetMin call directly. The comment about direction independence still holds, because the same four distances are compared. In the MepUtils helper, mepCurve is copied into a local MEPCurve crv only so that its ConnectorManager can be read. I read mepCurve.ConnectorManager directly, and the null check on cmgr stays as it is.

This is purely a readability cleanup. Nothing changes in evaluation order or null handling, so I don't add a new test. Existing tests, for example the case in the comment where ends at (0,0,0) and (0.5,0,0) give 0.5, should still pass unchanged.